When saving pending PMU settings fails after every retry, the caller is never told. The new value is also put into the in-memory cache before the database write is attempted. A failed save should surface as an error, and no cache entry should be created for settings that were never written.

Today SetPendingSettingsForPmu builds a SettingsCache and stores it in _requestsByPmuId before it calls _repoHelper.DoWithinSession to write. The inner repository method tries up to three times. It logs each exception and, after the third failure, returns without any error reaching the caller. So a write that never happened looks like a success, and the cache briefly holds settings that are not in the database. OnDataChanged then evicts that entry, but the caller still believes the save worked. I am making the inner method rethrow once repcount reaches zero. Here I am moving the database call ahead of the cache assignment, so an exception stops the method before the cache is touched and before OnDataChanged runs.

I am keeping the cache insert rather than dropping it, and I am updating the comment to match the new order. DoWithinSession probably passes exceptions through, but that needs checking. Callers now have to handle a thrown error, so their handling needs a look. One test should make the write fail every time and assert two things: the exception reaches the caller, and no cache entry exists for that pmuId. Another test should cover a failure followed by a success within the three attempts and confirm that nothing is thrown.